The static field on AppBootstrap that holds the open constructor window has a cryptic name, `wuw`. It says nothing about its contents, so anyone reading the scheme event handlers, the open and close constructor logic, the shutdown path or the module menu captions has to work out what it is. The field should get a descriptive name that makes clear it refers to the constructor window. Every place that reads or assigns it should be updated to match. Behaviour must stay exactly the same. The point is only to make this code easier to read and maintain.

Right now `AppBootstrap.wuw` is the single reference to the constructor window. OpenConstructor assigns it after the window is built and translated, then calls Show on it. It also uses the same field to refuse a second opening. The guard is `!CheckAdminPermissions() || AppBootstrap.wuw != null`, so if a window already exists it just returns. The scheme callbacks each null-check it before calling into it: OnSchemeLoaded calls RebindSchemeEvents, OnSchemeSaved calls SaveSettingsAndRefreshModules, OnSchemeClosed calls RefreshSchemeEditors, and OnSchemeRenamed calls RefreshEditAndMarkDirty. The closing path calls setParametersBeforeClosing on it when it is not null. CloseConstructor calls Close on it with no null check. Nothing is broken here; the problem is only that the name hides what the field means.

I'm renaming the field to `ConstructorWindow` rather than wrapping it in a property or adding accessor methods. A plain rename keeps every null check and assignment working the same way. It introduces no new indirection, and the compiler catches any place I miss. The field's declaration probably sits in the AppBootstrap file, so that file changes too. The module menu code that builds `barCheckItem.Caption` also reads the field: it adds the owner module name to the caption only while the constructor is open, so it has to be updated as well. I'll search the whole project for any other reference before I build. Anything that reaches the field by reflection or by string name still needs a look, because the compiler won't flag those. Neighbouring fields like `dpv` are just as unclear, but I'm leaving them alone to keep this change small.

Because this is a pure rename, a test should confirm unchanged behaviour. Opening the constructor twice should still produce only one window. Each scheme event should still reach the open window and do nothing when no window exists. The menu captions should still include the owner module name only while the constructor is open.